The score popup code in ScoreVisual holds the FX holder's transform in a local named `t2`. This happens both in the arrival-effect callback and in CreateScoreFXObj. The name says nothing, and it is easy to confuse with the `ScoreType t` parameter nearby. Please give it a clear name so the reparenting code is easier to read and maintain. Behaviour must not change.

In two places the code caches `m_FXHolder.transform` in a local called `t2` and then parents a new object under it. One is the `onFinished` delegate that spawns the score-arrive FX. The other is CreateScoreFXObj, which spawns the score tag. Both save the object's localScale first, set the parent, then restore the scale and set localPosition. The name `t2` is hard to follow because `t` is already the ScoreType in both scopes, and the delegate uses `(int)t` to index m_scoreArriveFXPrefabs right next to the line that declares `t2`. A reader can easily take `t2` for a second score type. I'll rename it to `fxHolder`, which says what it is.

I considered dropping the local and writing `m_FXHolder.transform` straight into the parent assignment. A named local reads better next to the save-and-restore-scale comments, so I'm keeping it. The rename touches only the declarations and their uses in these two scopes. The delegate's `fxHolder` is in a different method from CreateScoreFXObj, so the two locals don't clash. Nothing changes at runtime: same parent, same scale handling, same position. I don't need a new test. Checking that the popups and arrival FX still appear under the FX holder with their prefab scale is enough.